The friend module no longer builds against the current FriendService request-type enum. The response handler in NetMsg_Friend still switches on the old EFRT_-prefixed names, and other friend code uses yet other spellings. Every place that sends or handles a friend request type should use the current enum member names consistently. Server replies for the full list, friend list, block list, request list, search, add, accept, delete, block, unblock, refuse, accept-all and refuse-all must still reach the same FriendDataMgr update, so nothing changes for players.

Right now the receive path in NetMsg_Friend stores recvMsg.requestType on friendDataMgr.curRequestType and then switches on it. The case labels are EFRT_NEW_PAGE, EFRT_FRIENDLIST, EFRT_BLACKLIST, EFRT_REQUESTLIST, EFRT_SEARCHLIST, EFRT_REQUESTFRIEND, EFRT_ACCEPTFRIEND, EFRT_DELETEFRIEND, EFRT_MOVETOBLACKLIST, EFRT_REMOVEBLACKLIST, EFRT_DELETEREQFRIEND, EFRT_ACCEPTALLFRIEND and EFRT_DELETEALLREQ. Each label routes to UpdateAllList, UpdateFriendList, UpdateBlackList, UpdateRequestList, UpdateSearchList, addUpdateList or removeUser. These names no longer match the request-type enum the rest of the friend code is moving to, which is upper-case and action-named: FRIEND_LIST, REQUEST_ADD_FRIEND, CONSENT_ADD_FRIEND, ADD_BLACK and so on.

The cause is naming drift. FriendDataMgr uses GetFriendList, AddFriend, PassFriend and RefuseAllFriend. UIFriendItem and UIFriendOperation use lower-case names such as give, requestAdd and consentAll. This handler uses the EFRT_ set. They cannot all be valid members of one enum. The fix is to move every reference to the single current scheme. In this file that means relabelling the cases and leaving the bodies alone.

I could re-add the old EFRT_ members as aliases so this file keeps compiling. I'd rather not. That would lock in a fourth naming scheme alongside the others. Aliased values also make a switch like this easy to break with duplicate case labels. Renaming at the use sites keeps one vocabulary shared by sender, handler and data manager.

The mapping needs care because some pairs are not literal translations:
- EFRT_NEW_PAGE goes to ALL_LIST, since its body calls UpdateAllList.
- EFRT_SEARCHLIST becomes SEARCH_FRIEND.
- EFRT_ACCEPTFRIEND becomes CONSENT_ADD_FRIEND.
- EFRT_DELETEREQFRIEND becomes REFUSED_ADD_FRIEND.
- EFRT_DELETEALLREQ becomes REFUSED_ADD_FRIEND_ALL.
- EFRT_MOVETOBLACKLIST becomes ADD_BLACK.
- EFRT_REMOVEBLACKLIST becomes REMOVE_BLACK.

The handler passes recvMsg.requestType straight into addUpdateList and removeUser, and those switch on the same enum. Each label I pick here must therefore be the one FriendDataMgr routes to the intended list. For example, CONSENT_ADD_FRIEND_ALL there clears matching request entries before merging into friendList. REFUSED_ADD_FRIEND_ALL there resets the request list. Two other cases in this switch also call addUpdateList, and their labels sit between the accept and delete cases and between delete and block. They still need a look to confirm they resolve under the new names, probably FriendOnline-style members that FriendDataMgr already uses.

Beyond this file, the other call sites have to move in step. FriendRequestMgr's send helpers, the per-item buttons in UIFriendItem, and the bulk buttons in UIFriendOperation all pass request types to sendFriendMsg. Those include GIVE_POWER_ALL and REQUEST_ADD_MUTI_FRIEND, and the odd spelling of the latter is whatever the enum defines. The sent value and the value the server echoes back must be the same member, or a reply falls through the switch silently. Anything else in the project that references the old spellings needs a search too.

For testing, the first bar is a clean build. Beyond that, I want a test that feeds a synthetic reply for each handled request type through the handler, then asserts which FriendDataMgr list changed and how. Worth checking specifically: ALL_LIST filling the all list, REMOVE_BLACK both removing by otherUserId and merging updateList, CONSENT_ADD_FRIEND_ALL removing requests and adding friends, and REFUSED_ADD_FRIEND_ALL emptying the request list.